The buffer navigator misbehaves when a host docks it. A vertical navigator is forced to the horizontal scrollbar height instead of the vertical scrollbar width, and a horizontal one gets the wrong thickness the other way round. Dragging the mouse off to the side measures the wrong axis, so off-side cancelling triggers or fails at the wrong time, and accelerated navigation never notices that the mouse has left. The stop/reload button also stretches when its parent is resized. The control should keep the system scrollbar thickness for its orientation, judge "off the side" across the control in every mode, and keep that button at a fixed size.

In SetBoundsCore the override is meant to force the thickness to the system scrollbar size. Today, when Orientation is Vertical, it passes the requested width and forces the height to SystemInformation.HorizontalScrollBarHeight. That squashes a vertical bar's length instead of fixing its width, and the else branch does the opposite mistake. IsLocationWithinWorkingArea has the same inversion. For Vertical it compares Math.Abs(location.Y) against WorkingArea.Height / 15, but for a vertical bar Y runs along the track. The distance off the side is X, which should be checked against WorkingArea.Width / 15. In both places the two branches are swapped, so the fix is to exchange the branch bodies rather than rewrite the logic.

Accelerated navigation has its own gap. On mouse move it updates the navigation cursor but never refreshes mMouseNavigationOutOfWorkingArea. Whatever reads that flag, probably the mouse-up or stop path that decides between moving and cancelling, therefore sees a stale value. I'll set it from !IsLocationWithinWorkingArea(e.Location) in the accelerated branch. I'll also reset it to false in StartBufferNavigation right before StartAcceleratedNavigation, so a leftover true from an earlier navigation can't cancel a new one before the mouse has moved. The thumb-drag path presumably already maintains the flag, but I still need to check that it agrees with the corrected axis.

The stop/reload button is anchored Top | Left | Right, so it widens with its container and distorts its image. Anchoring only Top | Left keeps it at its designed size.

While here I'm dropping the explicit type arguments on Helper.MinMax in the ViewBufferRangeNS and ThumbPosition setters. The clamping to 0..MainBufferRangeNS and 0..TrackLength stays the same. I should confirm the call still binds to a long overload for the view range, since 0 is an int literal. Tests should pin the docked size for both orientations across the Plain, Gradient and PlainThumbNavigation styles: Vertical gives VerticalScrollBarWidth by the client height, Horizontal gives the client width by HorizontalScrollBarHeight. They should also check that a thumb drag ending far off the side of the control reports Cancel while an on-track drag reports MoveToTimestamp. The MinMax cases should include max winning over min.